When a VHD or TrueCrypt mount or unmount fails, the client records the error code in LastResult, but the wait dialog stays open and the user is never told what went wrong. The dialog should close and the error be reported. Tests must still run without windows.

Today the result callback stores the error code in LastResult, raises OnPropertyChanged for it, and does nothing more. The wait dialog opened for the VHD and TrueCrypt mount steps is probably only closed when a device shows up, so a failed mount or unmount leaves it hanging with no message. The natural place to react is this same callback. There I can call WaitDialog.TryCloseWaitDialog and then hand the code to ErrorHandler.ProcessError, which I assume tolerates a success code. That assumption still needs a look.

The catch is the Mono test suite, where no WPF dispatcher or window exists. So I guard the call with a ThreadHelper.HasApplication check, which is true only when the main dispatcher exists. I put the WPF-touching calls in a separate method marked NoInlining. That way the JIT does not resolve the WaitDialog type while compiling the callback, which matters when those assemblies cannot load. A test should confirm that the callback still updates LastResult and raises the notification under tests without throwing.